The achievement tier shown for players in the top-user view is wrong. Each of the three achievements should get the tier that its own list of thresholds says it has reached. Right now the tier can come out too low or the loop can read past the end of a list, so displayed ranks are unreliable.

In both places where `topUser` works out `typeAchievement`, the outer loop runs `j` from 0 to 2 over the three achievements. The inner loop should walk the thresholds for achievement `j`, but its bound is `listData.Length`, the number of threshold lists, when it should be the length of the row `listData[j]`. If a row has more thresholds than there are rows, the higher tiers are never checked. If a row is shorter, `listData[j][k]` probably indexes out of range. The fix is to bound `k` by `listData[j].Length` in both copies and leave the body as it is. That includes starting at `k = 1` and the existing guard on `achievementList.Count` and null entries.

I'm not folding the two copies into one helper here. The fix just needs to match in both places. A test should use rows of different lengths and check that a value at or above the last threshold of a long row gets the top tier. It should also check that a short row causes no out-of-range access.